The grid setup in the CRM editor form refers to the font type through a partial namespace path. That path can stop resolving, or resolve to the wrong namespace, when other imports are in scope. It should build reliably and still show rows and headers in Segoe UI 10.

The grid styling in FrmCrmEditor applies the workspace theme, sets the group panel text and turns off clipboard copying. It then gives both the row and header appearances a Segoe UI font at size 10. It builds that font with "New Drawing.Font", which depends on "Drawing" binding to System.Drawing through the project's imports. If any other namespace named Drawing is reachable, the short form becomes ambiguous or binds to the wrong type. The form also uses DevExpress heavily, and a DevExpress namespace ending in Drawing is a likely candidate.

I'll fully qualify the type as System.Drawing.Font in both places. I could instead add an import for System.Drawing and write just Font. A bare Font, though, is more likely to collide with properties like the form's own Font, and an import affects the whole file. Full qualification fixes only these two statements. The behaviour stays the same: the same family and size go on rows and headers, and the column loop after it is untouched. Other partial files of this form, and other forms, probably use the same "Drawing." shorthand and still need a look. A test only needs to confirm that the project builds and that the grid's row and header fonts are Segoe UI at 10.